After an email with attachments is sent, the attached files stay open and locked. They can't be deleted or rewritten until the process exits, and this is especially bad on Mono. The mail client and message should release every file and connection once the send finishes, including when it fails.

The send routine creates an SmtpClient and never disposes it. Attachments go on a MailMessage, and that message is not disposed on every path out of the try block. Any exception is caught into `error`, so the files and the SMTP connection stay alive until finalization. On Mono, disposing the MailMessage alone does not close the attachment streams, which is why the locks persist. I'll make the client a using declaration so it is released when the enclosing scope ends. I'll also add a finally block that disposes mail.Attachments explicitly and then the message. The finally, rather than cleanup at the end of the try, covers the failure path too.

For the finally to compile, `mail` has to be declared and assigned before the try, and to run without a null dereference it must be non-null on every path. That still needs a look. If the message can be null there, the finally should guard against it. Calling Dispose twice on the attachments under .NET should be harmless. A test should send with a file attachment, deliberately fail the send, and then confirm the file can be deleted or opened for writing.